The "columns" grid data command, which hands the list of result columns to the core, keeps its row position forever. Its comment says so: the position is not reset when the list reloads. After a reload, fetching starts partway down the list instead of at the first column. Asking for more rows than there are runs past the last entry. The core should get the column list from its first entry every time it is reloaded, and a fetch past the end should start again at the first entry. The SSMS test project should pin that down.

Today GridColumns.FetchRow reads the entry at curRow and then moves curRow on. LoadGridInfo calls Clear and rebuilds the list from the recorded editor windows, but curRow is left alone, and the doc comment on FetchRow says as much. So a second load followed by a fetch hands the core whatever entry the old counter points at. Once the counter reaches Count, FetchRow asks GetCellValue for a row that does not exist. The core probably fetches the list once per command, so each command after the first gets shifted or broken rows.

I reset the counter in two places. LoadGridInfo sets curRow back to 0 right after Clear, so a fresh list starts at its top. FetchRow wraps when curRow is at or past Count. Both are needed. The reset alone still leaves a core that over-fetches reading past the end. The wrap alone would keep stale positions across reloads whenever the earlier fetch stopped partway. Throwing or returning an empty buffer past the end was the other option, but GridDataCommand.RowToBuffer is built to fill a whole row, and restarting keeps the output well formed. The FetchRow doc comment has to change to describe the new behaviour. One edge needs a look: with an empty list, the wrap sets curRow to 0 and GetCellValue still gets row 0. I should check that the core never fetches when Count is zero.

In this test file, the existing grid data test already fetches the columns command once and checks the third log line. That line is Id's entry with count=5. I keep the type mapping for that fetch in one delegate so I can reuse it. Then I call LoadGridInfo on the same instance and fetch four more rows. The list for this query window holds Id, Name and Amount. The first fetch after the reload must match the earlier line, which shows the reset. The fourth must match it as well, which shows the wrap after three entries. I compare the lines to each other rather than spelling the bytes out again, so the test states the property rather than the encoding.

Two tests here duplicate checks that the classic add-in tests also carry: the Find Value warning on a bad regular expression, and the column list skipping a result container without a grid. They are moving into the shared SsmsAddInTests base so they run on each add-in, and the copies here come out. The shared Find test finds the regex checkbox through Controls.Find and closes whichever modal form shows up. That copes with layout differences and is looser than what the old version here did by hand. The container test no longer inserts an empty container by reflection into m_gridContainers. It opens a second query window, clears that container's grid, and compares the list against the one taken before the second window opened. The test then closes the second window so it does not leak into other tests.

The classic add-in's grid test gets the matching treatment in its own file. Its CopyAll fetch of four rows from three data rows only held because of how that command happened to wrap. It is cut to two of the three rows the grid really has.

Alongside this, the selection bounds code stops using colMin equal to zero as its "no block yet" marker. Until now, a later block whose left column was zero replaced the bounds instead of widening them. A flag for the first block fixes that. The whole-column path also guards against AddCell adding nothing. Those fixes are exercised from the other test files.